The rule builder's row and group action menus still ask for the kebab icon under the `MenuKebab` name. The icon set now names that glyph `MoreVert`, and other components already use that name for their overflow menus. The rule builder should open both dropdown menus with the same "more" icon as everywhere else. It should build against the new names and look consistent with the other components.

HexeRuleBuilder opens a HexeDropdownMenu in two places. Each has a HexeIconButton in its `Reference` fragment that passes `new HexeIconName(HexeWellKnownIconType.MenuKebab)`. The icon vocabulary is moving to new names across the library. HexeSimpleDatatable switches from `MoreVertical` to `MoreVert`, the split button uses `KeyboardArrowDown`, and the datatable uses `ArrowUpwardAlt`, `Inbox` and `DragIndicator`. So `MenuKebab` probably no longer exists under that name, or no longer renders the glyph I want. The fix is to use `HexeWellKnownIconType.MoreVert` in both places. That matches what HexeSimpleDatatable uses for the same kind of overflow trigger. I could add an alias or mapping for the old name, but the other components simply rename at the call site, so I do the same.

Everything else around these buttons stays as it is. The `p-2` class, the sequence numbers, the disabled check on `Disabled` and `rule.Rule?.IsDisabled`, and the `context.Toggle` click handler all remain unchanged. I still need to search the file and project for any other leftover `MenuKebab` use. A render test should confirm that both the single-rule menu and the group menu button render the `MoreVert` icon.